This controller no longer builds against the current data-access library and CommonFunctions. The forward-payment pending lookup must still load an editable table by transaction reference, and the segment value must stay plain text, so that the API compiles and works as before.

The pending-record lookup calls Fltr.getDataTable with a named argument, retValue: true. The getDataTable overload that the project now builds against probably has no parameter by that name. It probably names the "give me a table I can update" switch updatable. A named argument that matches no parameter is a compile error, so the fix is to pass updatable: true. Dropping the flag would not be the same: dtPending is probably changed later in the FWCancel and related branches, so the table has to stay updatable. Before relying on this, I still need to confirm the exact signature in garvaNor.

The segment line declares its variable with var. If jContent is dynamic, the call to JsonToString is bound at run time, and var then makes segment dynamic too. The code then overwrites segment with "SEC" and later compares it to dividendTypeToCheck, so a plain string is what it means. JsonToString returns a string, so declaring segment as string is correct and keeps the rest of the method statically typed.

A test should send a forward-payment request for a known transactionRefNo. It should check that the pending row loads, that a cancel updates that row, and that the segment is handled as SEC whatever value the request sends.